When a courier track is binary-serialized, the track points come out empty: they carry no coordinates, time, accuracy, index, speed, battery or signal. The data sent through CourierTrack.PrepareData should carry every point's actual fields, so the receiving side gets the real track.

Right now every field of CourierTrackPoint is marked NonSerialized. That covers _latitude, _longitude, _unixTime, _accuracy, _index, _speed, _battery and _networkSignal. So a BinaryFormatter round trip of a CourierTrackPoint array gives back points with default values. Only the hand-written SerializeTrack writes the fields out. PrepareData probably serializes the points with BinaryFormatter, so its output loses the point data.

The simplest fix is to drop the NonSerialized attributes. That lets the class's existing [Serializable] carry all the fields. The alternative would be a custom ISerializable, or moving PrepareData onto the SerializeTrack byte format. I'd rather not, because consumers of PrepareData probably expect BinaryFormatter objects. The readonly fields serialize fine, because the formatter sets them directly. The class comment should be updated to say binary serialization now carries every field. SerializeTrack still writes the fields itself.

The test should deserialize PrepareData's output and check each point's Index and Latitude. It should also check that PrepareData follows the track after TrackSendComplete removes the sent points.